In the stub classes, the local that holds the delegate handed to the observer's Enter call goes by different names: some methods call it "behaviorDelegate", others "validator". Both names mislead, because this delegate is neither the stubbed behavior nor a validator. I want one accurate name used in every stub so the code reads consistently and is easier to maintain.

In the ListFilter stub's Filter method, when InstanceObserver is non-null, the code builds a Func<IEnumerable, IEnumerable> over this.Filter, stores it in a local called behaviorDelegate, and passes it to observer.Enter with typeof(ListFilter) and the enumerable argument. The name is confusing. The actual behavior is the FilterIEnumerable delegate, which is read into its own local right after. The observer's delegate is only a pointer back to the member being observed. The sibling stubs for IVirtualListDataSource call the same local "validator", which is just as wrong. I'm renaming it to observedDelegate everywhere, since that names its role and suits both the Func and Action forms.

This is a rename only. The delegate type, its target, the arguments to Enter, and the null check on FilterIEnumerable stay the same, so runtime behavior does not change. The other stub files, such as LightBoxDecoration and EditingCellBorderDecoration, need the same rename so no "behaviorDelegate" or "validator" locals remain. I should also check the files I haven't opened. A build plus the existing observer tests should be enough to confirm nothing shifted.